Heartbeats from the first loco can still arrive after its drivable has been released or before one is selected. When that happens the app throws while forwarding operating parameters to the sound services. Instead, such a late heartbeat should pass no IP address and carry on normally.

In the heartbeat handler for loco 1, I copy scale speed and demand from _heartbeat1VM into LocoOperatingParameters1. Then I set IpAddress from _currentDrivable1.IPAddresses.FirstOrDefault(). The existing comment already admits this throws when no drivable is selected. A heartbeat can race with the drivable being released, so _currentDrivable1 is null and the dereference fails. Because of that, neither _localSoundService.UpdateOperatingParameters nor _remoteSoundService1.UpdateOperatingParameters gets called for that beat. I'll use a null-conditional on _currentDrivable1 so IpAddress becomes null and the update still goes out. I prefer that to returning early, because the speed values are still worth passing on. I'll also reword the comment.

The sound services now receive a null IpAddress. How they handle it still needs a look. A loco-2 handler probably has the same pattern and is worth checking. A test should send a heartbeat with no current drivable and confirm there is no exception, both services are updated, and IpAddress is null.